The test suite never checks that the app's dependency-injection wiring holds together. A page view model can gain a constructor dependency that nobody registers, or a scoped service can end up captured by a singleton, and nothing fails until that page is opened at runtime. I want a test that builds the real service container from the app's actual parts, with scope validation on, opens a navigation scope, and resolves every page view model plus the chat composer factory. It should also confirm that the settings instance handed in is the one the container returns.

The app registers its services through a core extension on the service collection, which takes an app-level context. That context bundles the UI dispatcher, the app commands, the settings manager, the exec-approvals presentation store, a permissions runtime host, the local AI runtime and the two gateway services. Page view models are resolved from a scope that the NavigationScopeManager opens. None of the tests exercise this composition today, so a missing registration or a lifetime mismatch only appears when someone navigates to the broken page.

My plan is to build the container exactly as production does, calling AddEvdeVioCore and building it with validateScopes set to true, rather than constructing view models by hand. Hand construction would check nothing the compiler doesn't already check. The aim is to catch resolution and lifetime errors, so the test has to go through the provider. Settings come from SettingsManager.Load pointed at a fresh temp directory, which keeps the test away from real user settings.

I also want the real LocalAiRuntime, DefaultModelGatewayService and ModelProviderGatewayService, given delegates that read and write the temp settings, return null or return a disconnected snapshot. The UI and OS boundaries get small private fakes. InlineDispatcher runs callbacks immediately and reports that it has thread access. NoCommands does nothing, and its TryNavigateAsync returns false. OfflineHost reports a disconnected role, an unknown pairing status and no items, and its Changed event ignores subscribers. The LocalAiRuntime instance is passed twice, because the context seems to take it in two roles. I still need to check the exact parameter order of AppServiceContext.

The test begins a scope and resolves SettingsPageViewModel, PermissionsPageViewModel, LocalAiPageViewModel and DefaultModelPageViewModel by type. It then resolves IChatComposerFactory and asserts that the SettingsManager coming out of the container is the same instance that went in, so the container cannot be creating its own copy. The test ends the scope at the end so disposal also runs, and it disposes the provider with a using. No production code needs to change unless one of these resolutions fails.